When 2024 tax-deduction subject data is accepted from the file layout, the subject's tax code from the file lands in the target's CodiceFiscale, not in its SoggettoCf. The identifier the file reports should end up in SoggettoCf, so the two values are no longer confused.

Today AccettaDatiSoggetto copies DatiCatastaliPresenti and CodiceUnita straight across, but puts the native SoggettoCf into target.CodiceFiscale. On the model side, SoggettoCf is a distinct value. It is the subject's VAT number when SituazioniParticolari is set, and the trimmed CodiceFiscale otherwise, and the VAT-number test reads Soggetto.CodiceFiscale. So the file field means "identifier used for the subject", which may be a partita IVA. Writing it into CodiceFiscale can put a VAT number where a fiscal code is expected, and it leaves SoggettoCf unset. The target's CodiceFiscale probably also feeds that VAT-number check, so the wrong value could change the special-case flag too.

The fix maps SoggettoCf to SoggettoCf and updates the summary comment to match. Any caller that read target.CodiceFiscale after this call still needs a look. A test should accept a native subject whose SoggettoCf is a VAT number. It should then check that target.SoggettoCf holds that value and that, if the target exposes CodiceFiscale, the call does not change it.